DSA parameter generation builds its 25-byte starting seed from the library's own general-purpose generator, reseeded from the clock on every call. Two calls close together can start from the same seed. The seed should come from the platform's cryptographic random source so every run starts from fresh, independent bytes.

Right now the routine calls SBUtils.__Global.SBRndSeedTime and then loops i from 0 to 24, filling ARandom[i] with SBRndGenerate(256) cast to byte. The whole seed therefore depends on the time value at that moment and on an in-library generator. Everything downstream comes from those 25 bytes: the SHA-1 of ARandom, and the second digest over the seed with its last byte changed. I want those bytes drawn from System.Security.Cryptography's RandomNumberGenerator, created and disposed in a using block. I am not tuning the existing SBRnd seeding, because that keeps the same time-based starting point.

One difference needs care. GetBytes fills the entire array, while the old loop wrote exactly 25 bytes. ARandom is probably 25 bytes long, since HashSHA1 is passed 25, but I should confirm its declaration. The later digest steps don't need to change. A test should check that two back-to-back generations get different seeds and that the generated parameters still pass validation.